Readings from the simulator's shared memory come back typed as plain object. Callers have to cast every value before comparing it or using it as a flag, and the tests want to index them and assert on them directly. Reading data while no shared-memory snapshot is available should also give the default readings rather than crash.

GetReadings(string) returns object, and GetReadings(List<string>) returns Dictionary<string, object>. So a caller cannot use a value as a bool or pass it to Assert.Equal against a string without casting first. The values in ReadData's dictionary are mixed: strings for coordinates, bools for status flags and so on. Moving to dynamic lets callers use each value as whatever it really is. A generic accessor is the other option, but it would force every call site to state the type, and the mixed dictionary makes that awkward. The cost is that type errors now show up at run time, not at compile time.

Inside ReadData, reader.GetCurrentData() can probably return null when there is no simulator data. The code then dereferences shared_mem_data.lightBits straight away. I will return the data dictionary as it has been filled so far when the snapshot is null. A test should run Falcon with no flight data and check that GetStatus reports the parked state. Other callers that cast the old object results still need a look.